The dialog factories in the Updates namespace, ViewUpdateHistoryDialog among them, each wrap a single constructor call in logging and exception-rewrapping boilerplate. This adds noise and a static logger to every dialog class. It also changes the exception type callers see. These factories should simply construct and return the dialog, and constructor exceptions should surface as they are.

Today ViewUpdateHistoryDialog.CreateInstance logs the call through a static ApiLogger, mLog, using MethodBase.GetCurrentMethod(). It then constructs the dialog. Any exception is logged, and anything that is not a BaseException is wrapped in a GeneralException. The same try/catch block is repeated in RecentUpdateActivitiesDialog, AskUserCheckForUpdatesDialog, RemindUserCheckForUpdatesDialog, SetupDialog and UpdateDialog. For a factory that only calls a private constructor, this is ceremony. The wrapping also hides the original exception type from callers. I could move the pattern into a shared helper on UXDialog, but that keeps behaviour nobody seems to need. Removing it keeps each factory to one line.

In this class, mLog appears to exist only for CreateInstance. Once it goes, the usings for System.Reflection, Exceptions and Internal.Logging go too, and I should confirm nothing else in the file still needs them. The catch-all exception handling in these factories goes away. So callers that catch GeneralException from these factories probably need a look, since errors from the constructor will now arrive unwrapped. A test should check that CreateInstance returns a dialog for a valid applicationId, and that a constructor failure propagates with its original exception type.